The PRAL tax integration class currently sits directly in the shared namespace. It should move into its own sub-namespace named after it, so its related types are grouped together and kept apart from the other integrations. This file must keep compiling and keep creating the PRAL add-on as it does now.

This class holds a private m_PRAL field with a read-only PRAL property. When the current sale desk reports a TAX_AND_REVENUE_PRAL integration under CATEGORY_TAX_AND_REVENUE with no error and a non-null addOn, it builds the object with new CPRAL(addOn). Once CPRAL lives in a sub-namespace that is also called CPRAL, the bare name CPRAL here refers to the namespace and not the type, so the field, the property and the constructor call all stop compiling.

I could add a using directive, but with a namespace and a class that share a name the short form is still ambiguous or resolves to the namespace. A type alias would work but hides the move. So I write CPRAL.CPRAL in all three places. The property keeps its name PRAL, so callers reading it should be fine. Other files that name CPRAL as a type probably need the same change and still need checking. The main check is that the solution builds. A test can confirm that PRAL is still non-null only when the integration lookup returns NoError with an addOn.